The shared view models in TransApp.ViewModels.Common carry stale using directives for namespaces they no longer rely on, and a bare reference to UserProfile.ServerParameters that does not resolve cleanly. This blocks or clutters the build and hides real dependencies. The file should compile without these stale imports, and the stop-processing fallback to an empty server parameter set should keep working as it does today.

When the stop navigation parameters are handled, this view model sets _serverParam from App.UserPersonaData?.ServerParameters and falls back to a new, empty ServerParameters. That way the POD trigger checks in OnPODClicked read a default object instead of null. The type is written as UserProfile.ServerParameters. From inside TransApp.ViewModels.Common, that short name probably resolves poorly or ambiguously, so I'm qualifying it as Model.UserProfile.ServerParameters. The sibling view model declares _serverParam, and its own fallback has to use the same qualified type so the two agree. I also need to drop the imports of TransApp.DataManager.Download, TransApp.Config and TransApp.ViewModels.Pages.Drivers. This file doesn't appear to use them.

Removing the TransApp.Config import is the risky part, because Config.CurrentStop is still assigned right below it. I need to confirm that Config now binds to the intended Config class, probably the one in TransApp.Helper, which is still imported, and not to a namespace. I'm not adding new aliases, to keep the change small. A test should check that the project builds. It should also check that with no persona data, processing a stop still gives a non-null, default _serverParam and stores the stop in Config.CurrentStop.